Every member of the UI root class that panels and widgets use only throws "not implemented". Nothing works through it. Alerts, the loading overlay, the slide-in effect, shop and item confirmations, costume and weapon pickers, damage numbers, world-to-UI coordinate conversion and the main camera lookup all fail. The default, warning and selected-cell colours and the reference screen height are properties with no values. The root should work for real: it should open each panel with the arguments it is given and wire the panel's callbacks through. The public signatures should stay callable the way existing callers use them, so the game's screens can open and close their panels again.

At the moment AbstractRoot is a shell. Find, WorldToRootPosition, every Add…Panel method, CloseEffectPanel and OpenOfflineActionList all throw NotImplementedException. The colour values and ScreenHeight are auto-properties with no initial value. Any screen that asks the root for a dialog crashes. The widget base class is being filled in alongside this, and its Root getter falls back to AbstractRoot.Find(), so that method has to really locate an instance. I'll cache the result in a static field and fall back to FindObjectOfType when the cache is empty.

I'd rather not write a separate instantiate routine for each of the thirty-odd panels, so I'll add one generic AddPanel<T>. It loads a prefab from "Panel/" plus the type name, parents it under the root, names it after the type and returns the component. Each public method then turns into a single line that hands its arguments to that panel's Initialize. Overloads delegate to the fuller form: the single-button alert wraps its button in an array, and the costume picker without a close delegate passes null. A per-method prefab field on the root is the other option, but it needs inspector wiring for every panel and gives nothing a name lookup doesn't. Some parameters are currently typed as object, for the profile, guide and enchant panels and the face-change callback. I'm tightening them to CloseDelegate, HumanData or Action, which are the things the panels actually take. Callers passing lambdas or null should still compile, but the call sites still need a look.

A few methods carry real logic. AddShopBuyConfirmPanel picks a preview variant when the article is an item that is a costume or an accessory, so the player can try it on. AddShopPanel builds a ShopData for the player and sends gem shops to a charges list panel, while every other shop goes to the regular ShopPanel. AddNowLoadingPanel keeps at most one loading panel. While AutoNowLoading is true, LateUpdate closes it on the next frame, and that flag defaults to true. The slide-in effect panel is remembered too, so CloseEffectPanel can close it and clear the reference when one exists, and do nothing when none does. OpenOfflineActionList plays "se_winopen" only when asked. Plain Action callbacks that have to become CloseDelegate go through a small helper that keeps null as null, so panels don't invoke an empty delegate.

The coordinate conversion depends on the reference size. I'm making ScreenHeight a field with value 1136 and adding a width of 640. WorldToRootPosition converts the point to a viewport position and centres it by subtracting 0.5 on each axis before scaling, since UI coordinates are centred on the root. MainCamera resolves lazily through the "MainCamera" tag and stays settable. If no object carries the tag, it returns null instead of throwing. The colours become static fields initialised to a dark grey, a red and a pale yellow.

The work doesn't stop at this file. Every panel type named here needs an Initialize matching the argument order I use, and a prefab under Panel/ with the same name. The costume change panel is being rebuilt on ItemListPanel with that five-argument Initialize. The weapon change list passes a WeaponData to its decision delegate, so the root adapts that to the caller's Action<uint> by passing WeaponId. DamageCell loads from "Cell/DamageCell" and needs an Initialize that takes the root first.

For tests, I'd check a few things. Find returns the scene's root and then the same one on later calls. AddNowLoadingPanel called twice makes one panel, and that panel is gone after a LateUpdate while AutoNowLoading is true. CloseEffectPanel with no effect open does nothing. A costume or accessory shop item opens the preview confirm panel, and other articles open the plain one. WorldToRootPosition maps the viewport centre to the origin and the top-right corner to half the width and half the height.